The melrodex plugin class carries clutter that makes it harder to read and maintain. It imports namespaces it doesn't use, including several generated proxy namespaces, LINQ and XPath, and its members are broken up by short section comments that only repeat what the code already says. The file should keep only the imports it needs and drop those comments. Plugin behaviour, version strings and endpoints must stay exactly as they are.

The class currently pulls in System.Linq, System.Xml.XPath, and three proxy namespaces (proxy_envio, proxy_consultanfse, proxy_hom_envio) alongside nfse_melrodex. I believe none of these are referenced in the class body anymore. Probably the web calls go through the nfse_melrodex types, and no LINQ or XPath query is used. That belief still needs a check, because C# extension methods from System.Linq won't show up as obvious type names. I should search the file for Select, Where, Any, First, ToList, XPathNavigator and any proxy_ type before deleting the usings. A build is the real proof. I'm also removing the one-line comments "Constants", "Field", "Methods from IPluginSolucao", "Certificate validation" and "Conversion: ENVIAR LOTE RPS". They just restate member kinds or names.

This is purely cosmetic, so behaviour must not move. VERSAONOVA "7", VERSAO, NAMESPACE, CABECALHO, the homologation URL and the ValidaCertificado callback all stay untouched. Since no other file changes, the proxy projects may still be referenced by the plugin project. Leaving those references is harmless, but whether to drop them from the project is a separate question. No new test is needed beyond the project compiling cleanly and the existing plugin flows, such as BeltaroEnviarLoteRps, still working as before.